Several local names in the sky view drawing code say nothing about what they hold. The shorter side of the window is called `cur`. The distance of a satellite from the radar centre is called `dd`. The `Draw` parameter is spelled `gPSReading`. Anyone reading the plotting maths has to work out each one again. The other frontend files touched alongside this one have the same problem. I want these names to describe what they hold, and I want the drawing and parsing behaviour to stay exactly as it is.

The paint routine takes the shorter of `Width` and `Height` and stores it in `cur`. It divides that by `RING_COUNT + 1` using integer division to get the ring spacing `w`, and the existing comment works an example with the value 513. Inside the satellite loop, `dd` holds the elevation mapped onto a radius, so that an elevation of zero lands at `max_distance` and straight overhead lands at the centre. `xx` and `yy` are then taken from `dd` using the cosine and sine of `sat.Az`. `Draw` takes `gPSReading` and loops over its `SatellitesInView`. None of these names tells the reader what the value is.

I'll rename `cur` to `shortestSide` and update the comment that uses it, so the 513 example still reads correctly. `dd` becomes `distance`, and `gPSReading` becomes `gpsReading`, which follows normal camelCase. I'm keeping `xx`, `yy`, `w`, `x` and `y`. They are coordinates and a spacing next to comments that explain them, and renaming them would widen the change with little gain. Because `gPSReading` is a parameter of an internal method, its name only matters to callers that pass arguments by name. I still need to check whether any caller passes `gPSReading:` by name.

Since this is purely a rename, there is no behaviour to pin down that wasn't already true. The integer division for `w` stays as it is, and the comment still describes it. A test that renders at a fixed size, such as a 513-pixel short side, and compares ring spacing and satellite positions would confirm that nothing moved. The same tidy-up goes into the rotation helper and the NMEA service, where `wFactor`, `first6chars` and `nope` have equally unhelpful names.